Record notifications never go out. Every notification routine starts with empty email and phone strings and asks Utils.GetEmailSmsAddress to fill them from the record's table name and EntryID. The values it looks up never reach the caller, so the strings stay empty and both the email and the SMS branches are skipped. Configured recipients should receive their notifications.

Right now each caller declares sendToEmail and sendToPhone as empty strings, awaits Utils.GetEmailSmsAddress with them as plain arguments, and ignores the result. Strings are passed by value, and an async method cannot take ref or out parameters, so nothing the helper finds can reach these locals. The checks against "" that follow therefore always see an empty string, and no mail or SMS is ever sent. The fix is to have the awaited call return both addresses and assign them with a tuple deconstruction, such as (sendToEmail, sendToPhone) = await .... I keep the arguments as they are so the signature stays compatible and the helper still receives the starting values. The helper probably has to be changed to return a Task of a two-string tuple, and I still need to confirm that.

The same pattern appears in all three routines in this file and in many other model classes. Some of those calls use the fully qualified ErpWeb.Services.MyCode.Utils name. Every caller has to change together, or the build breaks or the bug stays. An empty string still means "no address", so the independent email and SMS branches keep working. A test should check that a record with a configured email and phone triggers both sends, and that one with neither triggers none.